The map's fuel window, for asking Facebook friends for fuel or sending it to them, cannot be opened in the test host because no such menu is built there. Players need it working, with friends listed and sending honouring the once-a-day limit, and it must be testable.

The host's menu-building code assembles each menu from a holder object, as it already does for the conflict-save and cross-promo menus, and the registration list picks up whatever those factory methods return. AskFuelMenu has no factory yet, so presenting it has nothing to show. The menu needs more than a bare Build: its panelPrefab is an AskFuelMenuPanel whose checkboxSelector expects "Checked" and "Empty" children, and that prefab must stay inactive so it doesn't appear as a stray row. The menu also needs a select-all toggle with a TextV2 "Label", wired in through toggleSelectAllInstance, plus an FbInvitePanel built under the menu.

I'll follow the existing Build, Get, Child and SetPrefab helpers rather than hand-wiring fields, since that is the pattern the other menus use. The registration list also has to add CloudMenus.AskFuel(prefabs). A test should present the menu in AskFuel mode and check that each friend gets a panel, checked by default, with their name and picture. It should also check that sending issues one request to all selected ids and that those friends drop out of the permitted list until the next day.